When another component calls Init on the app info manager before that manager's own Start has run, for example from its OnEnable, the offline notice it shows gets hidden again. Also, where PROCESSOR_ARCHITECTURE is unset (off Windows), cpu_architecture should still go out as an empty field.

Today Start deactivates offlineNoticeText. Unity runs Start once, after OnEnable, so when another component calls Init early and Init probably turns the notice on for the offline case, Start then hides it and the user never sees it. Hiding the notice belongs to the object's initial state, so I am moving it to Awake, which runs before any outside OnEnable can call Init. I will rename the method rather than add a flag to guard Start; a flag would be extra state for what is only an ordering mistake.

When the PROCESSOR_ARCHITECTURE variable is missing, GetEnvironmentVariable returns null. That null then goes into dic under cpu_architecture and probably gets dropped or sent badly later on. Adding a fallback of "" keeps the field present on every platform. The tests should pin both fixes. First, create a fresh copy of the manager, call Init on it, wait a few frames, and check that the notice is still active. Second, check that cpu_architecture equals the environment value, or "" when the variable is missing.